The page viewer's thumb-navigation and zoom-coercion code is harder to read than it needs to be. Local variables in the zoom coercion callbacks are named as if they were listeners, though they only hold the viewer's current MinZoom and MaxZoom. The page-step code also uses a throwaway temporary. Clean up these names and that temporary so the code says what it does, without changing any behaviour.

In the zoom coercion callback, the viewer's MaxZoom and MinZoom are copied into locals named maxZoomListener and minZoomListener. In CoerceMaxZoom, MinZoom goes into listenerMin. None of these has anything to do with listeners. They are plain doubles read from the dependency properties, so the names mislead anyone reading the clamping logic. I'll rename them to maxZoom and minZoom. The comparisons and their order stay exactly as they are: MaxZoom is checked before MinZoom, as the existing comment says, so when MinZoom is above MaxZoom the result is still MaxZoom. CoerceMaxZoom keeps using a strict less-than against MinZoom.

In the thumb step, an intermediate pageNumber is computed and then assigned to MasterPageNumber straight away. I'll fold that into one assignment. The MasterPageNumber coercion still handles stepping past either end, and the comment about that stays. This is a pure rename and simplification, so existing tests should pass unchanged. If zoom clamping isn't covered, a test pinning the MinZoom-greater-than-MaxZoom case and the page-bound stops would be worth having.